The tutorial window has no way to be given a tutorial to run, and nothing drives it from step to step. Task types such as touching a button, waiting for a touch, or opening and closing windows have no shared point to report completion to. The window should take a tutorial, start it at its first step, and advance on each matching completion. After the last step it should mark the tutorial finished and close itself.

The window already holds _curTutorialData, _taskList, _taskStep, a _taskProcess coroutine and copyList, and it already has Process_Task, TouchBlock, CloseWindowUI and DestroyObject. What is missing is a way to load a tutorial and a single entry point that tasks call when they finish. I am adding SetTutorialData, which resets _taskStep to 0 and _task to false so a reused window starts over. I am also adding Task(type, obj) as the entry point. Each task type calls back into the window through FindObjectOfType<TutorialWindow>(), so the window owns the sequencing and the tasks do not need to know about each other.

Task has to ignore any report whose type does not match the current step. It also has to ignore reports that arrive once the step index has run past the list, because the window-event subscribers are global and can fire late. On a match the window calls the step's OnEndProcess, stops any running coroutine, and destroys the raised copy plus the leftover copies. It then moves to the next step, or at the end sets IsFinished, lifts the touch block and closes. The tasks' End methods must unsubscribe, and the loader's inverted IsValidType check must be fixed, or the list is wrong. A test should pin down that a mismatched type is ignored and that finishing the last step closes the window.